The X/Y capture GUI test never turns on the error display before it starts a capture. The path where the error checkbox changes before the first trace is drawn goes untested. The test should cover that state so a failure there is caught.

At present the test turns on each axis motor and waits until `MotorEnabled` is true. It then takes the "X/Y Capture" `DualDataCapturePlotter` tab, sets `m_FpgaTriggerDelay` to its lowest value of 0.1, and fires `OnClick` on `vistaButton1` by reflection to start a capture. It never touches the plotter's `ErrorCheckBox`. So the test never checks how the plotter behaves when that option changes before any trace exists, and the first plot probably goes through series or state that has not been set up yet.

I will flip `ErrorCheckBox.Checked` with `^= true` rather than setting it to a fixed value. That way the test changes the state whatever the designer default is, which is unclear. I do it right after finding the tab and before the trigger delay is set and the capture starts, so it counts as "before the first trace". The test should then show that the capture still runs to completion and plots, with no exception.